Several data-layer classes no longer compile because the enumerations and enum members they refer to are not defined anywhere in the project. Examples are the collection-batch status and transaction-type values used by the CMS collection code, the "voucher taken from" sources used by the clearing fetches, and the godown and inventory account base types used when setting a customer's NPA. Other report IDs, bank codes and voucher types are missing too. Every one of these names should resolve from the shared enum holder so the callers build, and no existing enum value should change meaning.

EnumClass is the shared holder for the project's enumerations, but callers refer to values it does not have. The CMS collection code wants a collection status (Postive) and a type (Cash, Clearing, Transfer, OCC) to pick the status column. Its old references point at an iCBSEnums holder. The clearing fetches build SQL from TransferClearing.Clearing, Transfer, CashIn and Bill. The customer NPA update switches on Enums.ACCOUNTTYPE.S_GODOWN and INVENTORY. Those holders don't resolve, and other callers probably need the customer category, product integration, priority, transaction-type and user department enums, plus the extra report, bank and voucher-type members.

I could recreate each old holder under its old name. I would rather put everything into EnumClass and point callers at it: EnumClass.CollTrnStatus and CollTrnType, VoucherTakenFromEnum in the clearing queries, and EnumClass.BaseTypeEnum in dCustomer. Then there is one place to look, and the two base types sit next to TrustCC and the other existing members, which is probably BaseTypeEnum. I keep the misspelling Postive because callers use that name. Brand-new enums go in as their own blocks after ButtonMode.

The risky part is numbering. These members have no explicit values, so each takes the next ordinal. Because I only append, every existing member keeps its value. The new ordinals matter, though. CInt of CollTrnStatus.Postive is written to the batch status column. The voucher-source members are joined into the VoucherTakenFrom filter. BaseTypeEnum members are compared with basetype read from the accounts table. Each of these values must match what the database already holds and what the other modules write. That still needs a check against real data, and any mismatch should be fixed with explicit values rather than by reordering.

Beyond EnumClass, the callers have to move to the new qualified names; dCMSCollectionTrans, dClearingTransactions and dCustomer already need that, and the rest of the callers still need a look. A test should pin the integer value of every new member that reaches SQL or a stored column: CollTrnStatus.Postive, the CollTrnType cases, the four voucher sources and S_GODOWN/INVENTORY. It should also assert that existing members such as HighNetworthIndCC, CI and VchType_ContraCash keep their values.